When an ESA615 is connected through a ZigBee bridge, the wireless icons stay hidden, because they only appear when the wireless link is active. Users can't find the menu that disconnects and unpairs the instrument. The icons should appear for bridge connections too.

Right now, after the JO list is filled, the code sets picbaZIG, picbbZIG and picbcZIG visible only when _isWireless is true. Scanning now treats a non-ESA615 FTDI device as a possible ZigBee bridge. Such an instrument is recorded in _strInstrumentInfo with the "|Z|" link marker instead of "|U|". Because that path doesn't set _isWireless, the icons stay hidden. Their menu, including disconnectToolStripMenuItem3, is then unreachable. I plan to add a check for "|Z|" in _strInstrumentInfo. Setting _isWireless for bridges instead would risk changing other paths that read that flag, and I'd have to look at those first.

The marker sits between the serial and the model, so the Contains check won't collide with "|U|" entries. The test should connect through the simulated bridge with one instrument in reach. It should check that picbaZIG is visible. After the disconnect click, it should check that the JO list is empty, the icon is hidden, and the instrument no longer answers.